When the player pauses and resumes a match while bowling, the batting controls (for example the HelicopterShot button) wrongly appear on screen. Resuming should restore only the controls for the current role. Batting buttons must stay hidden while the player bowls.

Today the pause/resume path hides and then shows whatever `sp.ShotButton` points to. In the scene build that is the `SpecialShots` holder, `buc.newControls`. The other batting pieces (`ReadyButton`, `ShotButtons`, `MoveButtons`, `PowerHitButton`) hang directly off `batGo`. So resume turns on a batting-only group regardless of whether the player is batting. That is probably how special shots like HelicopterShot show up during a bowling over. I'll put all batting buttons under one `BattingButtons` holder and point `sp.ShotButton` at it. Pause and resume then act on the whole group, and the batting code keeps showing and hiding the children inside it.

Whether the holder itself stays hidden outside batting still needs a look in the resume code. The test drives a bowling match to `CONTROLS_READY` with `SpeedArrow` visible, then clicks Pause and Resume. It asserts that SpeedArrow is still on, HelicopterShot is off, and no exceptions occurred.